The printer plumbing in the `midaTra` namespace is split across two names for one concept. `PrinterManager` and the printer-list code keep using the old `cyvoTixPrinter` class and the `cyvoTixPrinterType` enum, while the partner UI already works with `neoXPrinter` and `neoXPrinterType`. `ComPrinterData` carries a type that the UI-side lookups (for example `GetAPrinter` with `neoXPrinterType.MDH`) cannot compare against directly. The printer manager should hold, build and hand out printers under the `neoXPrinter` naming everywhere. That way a printer found in one layer passes through the others without translation and the project builds on a single printer type.

Right now `PrinterManager` caches printers in `printerDic` keyed by address, typed as `cyvoTixPrinter`. `GetPrinter` fills that cache from the socket list when `PartnerServer.useSocketPrinter` is set. On a cache miss it builds a socket printer on port 10088 when `printerData.printerType` is the socket value. `ComPrinterData.printerType` defaults to the old enum's `None`. The send-manager and thread classes also hold a `cyvoTixPrinter`. Meanwhile the list functions such as `GetSocketPrinters` and `GetUSBPrinters` move to returning `List<neoXPrinter>`. So this file has to change alongside them or the assignments into `printerDic` and the local `printers` lists won't type-check.

I'm renaming the types in place rather than adding an adapter between the two. An adapter would mean copying fields like `address`, `port` and `type` back and forth for no benefit. The new `neoXPrinterType` keeps `None`, `USB` and `Socket` as distinct values. Its aliases `_HID`, `_socket`, `MDH` and `PRINTER` map onto USB or Socket. That means the comparison `printerType == neoXPrinterType.Socket` stays true for anything tagged `MDH` or `PRINTER`, and code using either spelling agrees.

I'm deliberately leaving the inner class names `cyvoTixPrinterSendManager` and `cyvoTixPrinterThread` alone. They are private to `PrinterManager`, and renaming them widens the change without affecting callers. `AddPrinter` changes its public signature, so every caller needs a look. The same goes for anything else still constructing `cyvoTixPrinter` or using `cyvoTixPrinterType`, including the USB list code behind `USBCom.GetPrinterList`. In the partner form, `neoXPrinter` now needs qualifying as `midaTra.neoXPrinter`, probably to avoid an ambiguity with a same-named type in that form's own namespace.

A test should pin down three things:
- A `ComPrinterData` defaults to `neoXPrinterType.None`.
- A cache miss with type `Socket`, or the `MDH` alias, yields a printer with the given address, port 10088 and type `Socket`.
- A printer registered via `AddPrinter` is the one returned for that address.